Syncing builds goes wrong in several ways. A copy that succeeds only on a retry is treated as failed, so it is never verified and stops the sync. The check that a copied file exists does not wait between tries. With more than one remote host, files are sent several times. A broken send or a silent host goes unreported. TOC write errors are swallowed. File filters match names that only contain the first piece, or that do not end with the last one. Sync results should be reliable, and filters should match as documented.

In PcCopyFile, bWriteSuccess is set to false in the catch block every time a write throws, and nothing sets it back. A file that copies on the second or third try therefore returns false. It skips the CRC check and makes the folder sync stop, even though the copy is fine. The fix is to mark the write as failed only where WriteRetries reaches RETRIES and the loop gives up. That makes the doc comment's "returns false only when every try to write failed" true. The verify loop has a related bug. It tests DestFile.Exists again and again with no pause and no Refresh, so it cannot see a file appear, and the "NETWORK READ ERROR" message suggests waiting that never happens. Each pass should sleep RETRY_WAIT_MS and refresh DestFile before looking again.

In the host sync, the SyncFiles loop and the GETBADCRCS read-back sit inside the loop that connects each destination. Each new host causes another send of every TOC to all hosts connected so far, and the early hosts are asked for results more than once. I am moving both loops after the connect loop, so each file goes out once to every host and each host is queried once. SyncFiles is changing to return a bool, because a failure partway through a file leaves the hosts waiting for bytes. If it returns false I report an error and return false rather than send GETBADCRCS into a stream the host is still reading as file data. If a host does not answer the count, I add an error entry to CRCMismatchedFiles, so the sync does not look clean when a connection was lost.

TocWrite prints exceptions and carries on, so a caller can go ahead with a missing or partial TOC. I will keep the printing and rethrow after it. Every caller of TocWrite then needs a look, to be sure an exception there ends the operation the right way and does not crash something that used to keep going.

In FilterFileName, each piece between stars is searched from left to right. Nothing ties the first piece to the start of the name when the filter has no leading '*'. As a result, a name like XAxBxC.bin matches a filter written for names that begin with A. When the first piece fails to match at the current place, the scan should stop instead of moving on. At the end, the code requires j to equal the name's length unless bExactMatchEnd is set. That depends on where the last piece happened to be found, not on whether the name ends with it. Checking FileName.EndsWith on the last piece, ignoring case, is closer to the intent. The last place that piece can occur is never before the one the scan found, so all earlier pieces stay in order. I am also updating the summary to say the first piece must start the name and the last must end it unless a '*' stands there.

I prefer these small local fixes over rewriting the matcher as a regex or restructuring the copy retry. Either rewrite would change behaviour that the existing tests already pin, such as "*_SF.*" matching Map_SF.xxx.

The tests should cover these cases. A folder sync must succeed when the first write fails and a retry a minute later works, and the copied file must be verified. Two remote hosts must each receive every file exactly once, including a non-ASCII file name, which the string length fix in the socket code affects. The filter test should add XAxBxC.bin and expect it not to be filtered out, while AxBxC.bin and the existing names behave as before.